The radio-style list writes each item's value, custom attributes and display text into the HTML exactly as given. An ampersand, quote or angle bracket therefore breaks the markup or gets read as HTML. These characters should instead appear literally and the output should stay well-formed.

Inside the per-item render, `writer.WriteAttribute` is called with only a name and a value for "value" and for every key in the item's `Attributes`. As I understand `HtmlTextWriter`, that overload writes the value unencoded. The item's `Text` then goes out raw through `writer.Write` after the closing ">". A quote in a value ends the attribute early. A "<" in the text starts a tag. I'll use the `WriteAttribute` overload that takes an encode flag, passing true, for the value and the custom attributes. I'll run `Text` through `HttpUtility.HtmlEncode`. `writer.WriteEncodedText` would work as well, but `HtmlEncode` keeps the call shape familiar. The constant "checked" attribute needs nothing.

I still need to check that `System.Web` is imported for `HttpUtility`. I also need to check whether any caller puts pre-encoded entities or deliberate markup into item text, since that would now be encoded twice and show up literally. A null `Text` should still just write nothing. A test should render items whose value holds a double quote and whose text holds "&" and "<b>". It should assert that the output contains `&quot;`, `&amp;` and `&lt;b&gt;`, and that a custom attribute value is encoded the same way.